Several test classes, among them ShopTests, QinZiQuizTests, RunTests and OlderPartsTests, each carry their own private copy of the same helper. The helper steps the engine one frame at a time until a condition holds or a frame budget runs out, and then asserts that the condition was met. Four identical copies can drift apart, and anyone writing a new test class has to paste the helper in again. I want one shared version that every test class uses. The tests should behave as before: the same conditions, the same frame budgets and the same failure message.

Each of these test classes has a private static RunUntil(Func<bool> _done, int _maxFrames). It calls Engine.Frame() while fewer than _maxFrames iterations have run and _done() is still false. Then it calls Assert.True(_done(), "not reached in " + _maxFrames + " frames"). The four copies match word for word. TestScene is already the shared place where the tests call Tap, HeroSelect and SavedPlayer, so I'll move the helper onto it. The call sites then become TestScene.RunUntil with unchanged arguments: the 400, 3000, 60 and 300 frame budgets in ShopTests, and the 150, 120 and 90 budgets elsewhere.

I'll copy the body exactly rather than adjust it. The predicate is checked again after the loop ends, so a condition that is already true costs zero frames, and a condition that only becomes true on the final frame still passes. Several tests rely on that behaviour. For example, Die() runs up to 3000 frames for the death, then up to 60 more for the resurrect tip, and it depends on the second wait starting as soon as the first succeeds. The member has to be static and reachable from the test classes, and it needs to see Engine and xunit's Assert. Whether TestScene already imports both still needs a look. Once the private copies are gone, the `using System;` lines for Func may no longer be needed in some files. That is worth checking, though removing an unused using isn't required.

Other test files not covered here may have the same private copy, so I'll search the project for any remaining RunUntil definitions. There is no new behaviour to test. The existing suites exercise the shared helper through every call site, and if they pass with the same frame budgets, the move didn't change anything.